In the asteroid movement script, each asteroid moves by the step meant for the previous one. On the first frame the first right-moving asteroid doesn't move, and the first left-moving asteroid drifts one step against its row. Every asteroid should move by its own row's step from the first frame, consistently.

Today both loops in AsteroidMovement add astrdspeed to an asteroid's localPosition before setting astrdspeed for that row. The shared field therefore still holds whatever the last assignment left. On the first frame it has not yet been set, so the first right asteroid gets a zero step. In the left loop, the first asteroid gets the right row's leftward step (speed times -1), while later ones get the correct rightward step. The existing comments describe this lag, but it is an ordering bug, not intended behaviour.

The fix is to set astrdspeed before adding it in each loop and to drop those comments. I could make the step a local per loop, but keeping the field leaves any other reader of it untouched. The rotation and the wrap checks (x below -100, x above 100) stay as they are. A test should check that after one frame every right asteroid's x has dropped by speed and every left asteroid's x has risen by speed, including index 0 of each array.